The GameGlobal singleton is only fully set up when the village registers its own version of the prefab. It needs the save store component and level-up reward arrays sized past the top level. Other scenes that build the singleton get an incomplete object and can misbehave. Every scene should get the same complete singleton.

Right now GameGlobalPrefab builds the bare singleton. It creates the Singleton-tagged object with GameProgress, a disabled loadingCam, Translate and the music loops. RegisterVillage then overrides "00_GameGlobal" with a wrapper. That wrapper sizes hardMoneReward and softMoneReward to MaxLevel + 2 and adds StoreInformation. So the shape of the singleton depends on which registration path runs. Anything built from the plain prefab probably lacks the store component. Its reward arrays also stay at whatever size GameProgress gives them by default. I would rather keep one definition than copy the wrapper into every scene. So the base prefab should do all of it, and the village override should go away.

Order matters in one place. I add StoreInformation before GameProgress, and that is probably the safer choice if GameProgress looks it up when it wakes. I still need to check that. The reward arrays hold no data and only exist so that indexing past the top level stays in bounds. I'll also update the doc comment. A test should build GameGlobalPrefab directly and check three things: StoreInformation is present, and both reward arrays have length MaxLevel + 2.